The code tells cloud channels apart by comparing `_myCanale.TipoComm` with the bare number 4 in many places across the panel code. A reader cannot tell what 4 means, and some nearby comments even describe it differently. The cloud check should read as the cloud communication type by name everywhere. Behaviour must stay exactly the same, so the logic is clear and any later renumbering happens in one place.

In this file the literal 4 marks the cloud link in two places. First, right after building `_DatiPassword` from `Pin_Panel`, it skips the protection exchange when `TipoComm` is 4, as the Italian comment says (a cloud transfer needs no protection). Second, before `LeggiFirmaRom`, it calls `inOutProgrammazione(1, 0, pin, 253, 0)` only off-cloud, and on cloud it sets `_scritto` to true directly. The same `TipoComm == 4` or `!= 4` test is repeated in many other places: cloud session opening with `DirectOpen`, LAN board reads through `LeggiSchedaLAN_CLOUD`, LAN map transfer, map image embedding, and the message-box refusals. One comment even calls type 4 GSM. That shows how easily the bare number is misread.

I will replace every channel-type comparison with `(int)AnchiseGeneral.TipoComunicazione.Cloud` instead of adding a local constant per file. A single named enum member keeps one source of truth for all callers. The cast is needed because `TipoComm` stays an int, and I will not change that field's type across the project. I must not touch the other 4 on the same line: the result of `inOutProgrammazione(...) == 4` is an access-result code, not a channel type, so it stays a literal. The Cloud member must have the value 4, or every cloud branch silently changes.

A test should pin `(int)TipoComunicazione.Cloud == 4`. It should also check that a cloud channel still skips the PIN/programming step and still reaches `LeggiFirmaRom` with `_scritto` true. The stale GSM comment probably deserves a follow-up look.